In the validation results grid, double-clicking a row is meant to open the editor that owns the offending item, with that item focused. This works for SV/DVVAL problems, but double-clicking an RPTID problem (for example a report that links to a missing item) does not open the report editor on the offending RPTID. Users then have to find the report by hand. Double-clicking any result row should open the matching editor focused on the target object, whatever its control type.

The current test proves only one path. It builds validation results for two SV_DVVAL problems and one RPTID problem, double-clicks row 1 (the duplicated SvB), and checks that SvDvValViewer becomes LastViewer with the repeated item focused in its "gridView". The row for the RPTID problem, R600 with LinkedItem_NotExist, is never clicked. That is probably why the report navigation is missing or broken. The double-click handling in gridView_ValidationResult_MouseDown most likely branches on ControlType, and it probably needs a case for RPTID. That case should activate ReportViewer and focus the row whose object is the RPTIDData target in "gridView_RPTID". I still need to check the form code to see exactly what that handler does for RPTID today.

For the test, I will keep the existing setup and extend it rather than write a separate fixture. The same three results already cover both editors. I will wrap the double-click simulation in a small delegate that takes a row index: it finds the cell rectangle and fires two MouseDown events. I can then click row 1 and then row 2 in sequence. Running them in sequence also checks that switching from one editor to another updates LastViewer properly, instead of leaving the earlier viewer active.

The new assertions must require that ReportViewer is the same instance as LastViewer. They must also require that the focused row of ReportViewer's "gridView_RPTID" is the same report object the result points at. Reference identity matters here, not a name match. If the report grid filters or sorts, the focus step has to find the object's row handle rather than assume an index.